The text-editing commands Copy, Cut and Paste are declared with a tangle of overlapping interaction flags: context menu, context-menu-only and keyboard, all at once. The set of interaction types has grown several near-duplicates, and nobody can say with confidence where a command will show up. That set is being trimmed to a clearer one. These three commands should still appear in the context menu with their icons and keep their Ctrl+C, Ctrl+X and paste shortcuts. In the shortcut reference they should be listed among the basic shortcuts rather than under Edit.

Right now CopyText, CutText and the paste command each combine InteractionType.ContextMenu, ContextMenuOnly and Keyboard, and they file themselves under ShortcutGroup.Edit. The cause is the enum itself. Keyboard, ContextMenuOnly, OpenContextMenu and DataTree|CanShowInContextMenu overlap in meaning. Commands elsewhere pick them inconsistently, and the same intent ends up spelled several ways.

I am reducing this to a few distinct values. Context-menu style variants collapse into plain ContextMenu. Commands that were keyboard-only become All. That is how the entity-diagram commands, the add-sibling and database-view commands, and UserExceptionPaste are being handled, while the move-up and move-down pair just drop Keyboard. For these three text commands, plain InteractionType.ContextMenu expresses what they actually want.

The shortcut keys stay on the attributes: CopyCtrlC, CutCtrlX and Paste. I still need to check that the shortcut dispatcher honours a declared ShortcutKey without the old Keyboard flag. If it does not, the keyboard path breaks silently. One alternative would be to mark these commands All, as the former keyboard-only ones are. I avoid that because these commands act on a text selection and have always lived in the context menu.

The regrouping into ShortcutGroup.BasicShortcuts is deliberate. Copy, Paste and Cut are universal, so they belong with the basics, and ShortcutPosition 1, 2 and 4 keep their order. Other Edit-group entries probably need the same decision. I also have to find every remaining use of the retired enum members across the project.

Tests should pin down three things. Each command is offered in the text context menu. Ctrl+C, Ctrl+X and Ctrl+V still execute it. The shortcut listing shows the three commands in the basic group at their positions. The query editor's provider now tests the ContextMenu bit with a nonzero check, so a test should also cover commands that combine ContextMenu with other flags.